The field artillery speedboat builder works, but several parts read worse than they need to. A helper takes the side sign by reference even though it never changes it. A hull-section tuple is spelled out as a long generic type. The hull texture lookup reaches into a tuple through anonymous Item1 and Item2 fields. A rivet position is held in a misleadingly named variable. I want these tidied so the code says what it means, with no change at all to the built turret, the boat fitting or the generated hull meshes.

Right now `Point` takes a station written as `System.ValueTuple<float, float, float, float, float>` and the side as `ref int side`. It only reads `side`, multiplying it with `station.Item2` to mirror the half-width, so the `ref` gives the reader a false hint that the caller's value might change. Every call site has to write `ref side` too, which adds noise to the beam and rivet loops. I'll switch the parameter to a plain `int` and write the tuple type as `(float, float, float, float, float)`. Both forms name the same type, so passing `bow`, `stern` and `sections[row]` works as before. The doc comment above still describes Item1, Item2 and Item3 correctly, because the body keeps using those fields.

Dropping `ref` means every call must drop the keyword. The beam loop and the rivet loop are the ones I know of. Because `Point` is private, any other caller would be in this same file, so I'll search it before I build. Passing by value also lifts the rule that the argument has to be an assignable variable. That changes nothing for the current callers, which pass the local `side`.

In the rivet loop the point is called `wide`, which says nothing about what it is. It is where a bronze rivet cylinder sits, 0.045 above the section point, at interior sections only. I'll rename it `rivet`. The loop bounds stay as they are, from 1 up to but not including `sections.Length - 1`, so the first and last sections still get no rivet.

In the hull shell loop, `ItemModel.NativeSurface(db, source.Key)` returns a pair. Its first element goes to `sharedMaterial` and the second supplies `.min` and `.size` for the atlas remap, so it is probably `(Material, Rect)`. I'll deconstruct it into `native` and `rect` with explicit types, so the atlas rectangle and the material are named where they are used. I need to check the declared return type of `NativeSurface`. If it isn't exactly those two types, or something implicitly convertible to them, the explicit deconstruction won't compile, and I'd fall back to `var`. The UV formula stays `rect.min + Vector2.Scale(uv[i], rect.size)`, so the worked example in the comment still holds: min (0.5, 0), size (0.25, 0.5) and uv (1, 1) give (0.75, 0.5).

The `Build = b => BuildTurret(b)` lambda only forwards its argument, so a method group does the same job. This depends on `BuildTurret` having one overload whose signature fits the delegate type of `Build`. If there is an overload, an optional parameter, or a return type that doesn't match, the method group may fail to convert or may bind differently, so I'll check `BuildTurret` and the type of `Build`. `FitBoat` captures `host`, so that lambda stays as it is.

Since all of this should leave behaviour unchanged, a test should compare results rather than structure. It should check that both mirrored sides still get beam endpoints and rivet positions, with the last beam still cut at 0.76 of the span. It should also check that the remapped UVs for a known atlas rectangle land where the comment says, and that each hull shell's renderer gets the native material for its surface key. Whether that can run outside the game depends on how `ObjectDB` can be set up in tests, which still needs a look.